The sales form's alternative sale-list loading routine (loadSaleList_newTEst) does not build. It relies on a stored period, a stored search text and filter helpers that the form does not have. Its lookup of the users list also does not resolve to the database users. The form needs to compile again, and that routine should filter by period, search text and section the same way the regular sale list does.

Right now loadSaleList_newTEst calls Users.GetUsersList(False) unqualified, and that name probably does not reach the database Users type. I will write it as tellavel.db.Users to remove the doubt. The routine also expects per-call state and predicates that are missing from the partial class. I will add fields for the period start, period end and search text. I need to check that the routine assigns these fields before filtering. Otherwise they stay at Date's default and an empty string, and the period filter drops every sale. I could pass the values as lambda captures instead. Fields keep the predicates small and named, though, which suits the call sites the routine already has.

The period test uses strict bounds on both ends, as loadSaleList does, so sales at exactly the start or end are excluded. The search takes an anonymous {sale, item, good} object typed As Object and binds it late, which depends on the file allowing that. It matches three ways. The good's name is a lower-cased substring match. The sale id must equal the search text exactly, not contain it. The barcode is a substring match but is case-sensitive, and prefixing "" handles a null barcode. The section predicate compares against _sectionId, which I expect the form already defines; that still needs a look. Tests should cover the excluded boundary times, an id that only partly matches, a null barcode, and a mixed-case name query.